Glossary matching in the translation memory has two problems. Equal-length overlapping matches are always kept, which can duplicate hits, and they should be kept only in the case the `first` flag marks. Fuzzy matching of trimmed segments compares against the cleaned term instead of the term as written, which skews match rates.

In the overlap check, when a new match has the same `termlen` as an existing `trmatch._TermLength`, the code sets `canAddNew = true` unconditionally. So every equal-length overlap is admitted, whatever the surrounding state. The `first` flag is already in scope there, and I want equal-length overlaps accepted only when `first` is true. Otherwise `canAddNew` keeps whatever value it had before this branch. The comment about keeping both matches then applies only to that case. I still need to check how `first` is set by the caller to be sure this gives the intended de-duplication.

In the trailing-word cutting path, the `segment` taken from `_Segment` is scored with `Levenshtein.CalculateMatchRate` against `cleantermstring`. I'll score it against `termstring` instead. I keep storing the normalized `cleantermstring` in `_Matches`, so only the acceptance check changes. Tests should check two things. First, two same-length overlapping terms are both kept only when `first` is true. Second, a term whose cleaned form differs from its raw form is scored using the raw form against `minimumMatch`.